QuestView declares its tab, area list, daily and main quest lists and event top through concrete view classes. That ties the quest screen to those exact implementations, so other variants, such as a different tab component or event screen, cannot be assigned in the inspector. The quest screen should accept the more general components so those pieces can be swapped.

Right now QuestView declares its fields as QuestTypeSelectTab, AreaNodeListView, DailyQuestListView, MainQuestListView and EventTopView. Each of these is a specific view type. The event top is the clearest case: any event screen that is not an EventTopView cannot be wired in. I want the fields declared as the broader types instead. Those are TabController, AreaNodeList, DailyQuestList, MainQuestList and AbstractEventController, with the event field going to the abstract base so any event implementation fits. I keep the field names as they are, for example eventTopView and areaNodeListView, so existing serialized references in scenes and prefabs probably stay bound, provided the assigned components derive from or are the new types.

I still need to check the other partial parts of QuestView. Any member they call on these fields has to exist on the new types, or those calls need to move. I should also check that the prefab assignments still deserialize, since a component that does not match the new type is silently dropped to null. A test should open the quest screen and confirm that every one of these fields is non-null, that tab switching works, and that the event top opens.